The mine explosion's sound plays more than once, when it should play a single time per explosion. Separately, the quintic ease-out does not start at zero or finish at its range: it is shifted by the duration. Both cause wrong effect timing and animation values.

In NcAttachSound, the spawn check compares m_fStartTime against m_fDelayTime plus m_fRepeatTime times m_nCreateCount, but it never checks m_nCreateCount against m_nRepeatCount. Any repeating sound therefore keeps firing for as long as the component runs. The mine explosion setup also sets m_fRepeatTime to 0.5, so the "Explosion" clip replays every half second. I'll gate the spawn on m_nCreateCount < m_nRepeatCount, which makes the repeat count a real limit. I'll also drop the 0.5 repeat time from the explosion, because one blast should make one sound. What m_nRepeatCount defaults to still needs a look, so the first play is not suppressed.

easeOutQuint returns dr * (quintic + 1) + td. Adding the duration to a value that should run from 0 to dr is simply a bug, so I'll remove the + td and leave the order-sensitive reassignment of cd alone. Tests should pin the ease to 0 at elapsed zero and to 10 at the end of a duration of 2 with range 10. They should also assert exactly one "NcAttachSound: MineExplosion(Clone) plays" line in the explosion output.